The test RightsStringKeepsEveryPosition pins CSTRights.RawImport as the last right. When new rights are added after it, the test no longer checks that the saved string keeps every position up to the highest right. It should follow whatever the last right is.

Right now the test builds a Rights object from CSTRights.Admin_KillUsers and CSTRights.RawImport. It checks that SaveToString produces a string of length (int)RawImport + 1, and that FromString restores both rights. That length check holds only while RawImport is the highest value of CSTRights. Other parts of the work probably rely on more rights, and any right appended after RawImport would make the check cover the wrong position or fail on length.

Rather than hard-code a newer member, I take the maximum over Enum.GetValues(typeof(CSTRights)), call it Dernier, and use it in all three places. The test then keeps asserting that the string length equals the last ordinal plus one and that the last position survives the round trip. The rest stays untouched: the check that Admin_ChangeProfils comes back false, and the short-string default for RenduEchange.